The round tests cannot check something that should hold in a real level: an object that drops into the player's hole where the hole opened should stay inside the hole's footprint, and should not drift out or slip away sideways. Other test suites also want to start from a real delivery level instead of building their own rough copies of one, so that they test the same setup the game plays.

Today the Level helper in RoundTests is private. It resets the world, loads the delivery's scene, presses the location banner and plays until the hole is open and the camera has reached its first view. The camera, set-piece and story tests each put together their own partial level, with hand-built camera rigs, ground, CameraBounds and a hole at the origin. Those copies drift from the real game. For example, the hole is not always at the origin, since the level props comment now says the hole opens near the centre and not at it. So I am making Level internal, and the other suites can call RoundTests.Level() and read the real rig and hole through RM. The alternative would be to keep improving each hand-built copy, but that only adds more copies to keep in sync.

The new test first pins down that RM.holePos matches levelSettings.holeOpenPosition, mapped to x and z, within 0.01. It then places a crate two units below the hole and one unit off its centre, and gives it a downward velocity. After two frames (one to release it from being frozen, one to hold it) its horizontal offset must be under 0.8 times the hole's localScale.x. Tests that assumed the origin, such as DarkHouse's cone position, now have to measure relative to RM.holePos.